The shutdown-time check in the power transfer test passes silently when no Advertisement (ping) message is found. A missing ping means the shutdown time cannot be measured, so the case should not pass, and reports should not show a false pass.

Right now t_PingMsgTotal_ShutdownTime is the nullable difference between DetachQIMsg.dStartTime and PingQIMsg?.dStartTime. When PingQIMsg is null the subtraction gives null. Comparing null against t_limitMax_ShutdownTime (60) with > is false in C#'s lifted comparison, so the failure branch is skipped and the case passes. The comment above it even records this as the intended behaviour, but a shutdown time we cannot compute should not count as compliant.

The smallest fix is to treat null as failing in the same condition, checking == null before the > comparison. That reuses the existing failure handling: the "failed to detach within 1min" description and TestResult.InCompleteOperation. I could add a separate branch with its own message for the missing-Advertisement case. I'm keeping one path to stay consistent with how this block reports. I also need to update the comment so it no longer says a missing Advertisement passes. A test should cover three cases: a missing ping gives InCompleteOperation, 28.5 s passes, and anything over 60 s fails.